The enumerator base classes in ComHelperBase have single-letter names like `e` and `c`. These say nothing about what each base does, so the enumerators built on them are hard to read and maintain. The bases should carry names that describe their behaviour, and every place that uses them should be updated to match.

CodeContextEnumerator derives from `VisualGDB.ComHelperBase.e<IDebugCodeContext2, IEnumDebugCodeContexts2>`. It implements IEnumDebugCodeContexts2 by explicitly forwarding Next, Skip and the other members to the base. The name `e` gives no hint of what the base does. Judging by its two type parameters and its use for a code context, it probably enumerates a single context. ProcessEnumerator in another file has the same problem with `c<IDebugProcess2, DebugHostBase, IEnumDebugProcesses2>`, which probably enumerates an array. I am giving them descriptive names, SingleContextEnumerator and ArrayEnumerator, and leaving their signatures and behaviour alone.

This is a rename only. The forwarding members stay as they are, and the base's generic arity must not change. I also need to update every other subclass of these bases across the project, plus any doc comments that mention the old names, like the one in ProcessEnumerator. The build is the real check. Beyond that, an enumeration test for code contexts and processes should confirm that Next, Skip, Reset and Clone return the same results as before.